When a test's dialog-answering callback throws, the helper that drives modal dialogs lets the exception escape inside a UI callback, not in the test. Tests then fail confusingly or hang. The failure should surface as an ordinary test failure that names the dialog type and keeps the original error as its cause.

Right now the helper starts a timer. When the timer finds the expected dialog, it sets `answered` and calls `dialog.BeginInvoke` with a delegate that runs `answer(dialog)` and then closes the dialog if it is still visible. Meanwhile the test thread is blocked inside `action()`. If `answer` throws, for example because an assertion fails or a control is missing, the exception is raised on the message loop and not in the test. The dialog probably never gets closed, so `action()` may not return, or the exception goes to whatever handles message-loop errors. Either way the test does not report it cleanly.

I will catch the exception inside the invoked delegate and store it in a local. The visibility check and the close still run afterwards, so the modal loop can end. After the `finally` has stopped and disposed the timer, I rethrow it wrapped in an exception whose message names `typeof(TDialog).Name` and keeps the original as the inner exception. Another helper needs the same treatment: record the error and close the window. A test should make `answer` throw and check that the helper returns control and raises the wrapped exception with the original as its cause.